A user who is not a storage admin can lose their saved on-disk column choice in the accounts view. This happens when the on-disk feature flag is off and they open Customize Columns while the groups summary is showing, then close the dialog. Afterwards the saved OnDisk visibility for the group-specific tree no longer holds what it held before. Opening the columns dialog should never change a preference the user cannot see or edit. The saved OnDisk setting should come out the same whichever tree was active when the dialog opened.

The columns handler picks the active tree. The branch that handles the group-specific tree also deals with the hidden on-disk columns. When _groupSpecificTreeOnDiskCol exists, the user is not AccountServerManager.ActiveUserIsStorageAdmin and FeatureFlags.Instance.ShowOnDisk is off, it scans AppSettings.Instance.groupSpecificTree for the OnDisk entry and copies its Visible into v. It then stores the two on-disk titles in title1 and title2 and blanks them so the dialog does not list them. After the dialog, the same condition forces both on-disk columns invisible and puts the titles back only if title1 was captured.

All of that capture lives inside the else branch. When the summary tree is the active one, v never picks up the saved OnDisk value and the titles are never captured. The existing comment even says title1 stays null in that case. The post-dialog path still runs for the summary tree, though. It hides the on-disk columns and probably saves the group-specific settings from v or from the column state. So the saved choice is overwritten with whatever v started as, not the value the user had. The cause is the scoping, not the logic itself.

I could special-case the summary tree after the dialog and skip saving OnDisk there. But that splits one concern across two places and leaves the title handling unbalanced. The simpler fix is to move the whole on-disk block out of the else so it runs after either branch, guarded only by its own condition. Then v always holds the saved value when the later code needs it, and the titles are always blanked and restored as a pair. The restore comment should drop the remark about title1 staying null for the summary tree, since that no longer holds under the guarded condition. I keep the empty-title check anyway.

Edge cases stay as they are. The null check on _groupSpecificTreeOnDiskCol still guards the block. Storage admins and the ShowOnDisk flag still skip it entirely. A malformed ColName is still skipped or logged by the existing try/catch. Blanking the group-specific titles while the summary tree is in the dialog should be harmless, because they are restored afterwards. I still need to confirm nothing else reads those titles during the dialog.

The test should run as a group admin (acmeadmin on an "Acme" connection) with the groups summary showing. It should assert the saved OnDisk visibility is True before opening and closing Customize columns, and still True after. The login and logout steps already exist in the snapshots-hidden test, so I'll pull them into shared helpers and order the new test after it, since its reconnections drop loaded account lists. The startup reconnect test probably needs attention too. A failed reconnect should leave ActiveServer unset so the console really is unconnected, and that test should exercise the wrong-password path and then connect from the toolbar.